On a right answer, the number game only clears the shown digits when currentObject still reads as non-null. If it reads as null, the cleanup step is skipped, so the round may not finish cleanly. Every right answer should run the same cleanup.

Today, on a correct touch, the handler plays the right sound. Then, only if currentObject is not null, it hands currentObject (and currentObject1 when present) to oldObject and oldObject1 and calls DestroyPrefabObject. The comment already says Destroy takes effect at frame end, after which currentObject reads as null until the next number spawns. So a right answer landing in that window skips DestroyPrefabObject entirely, along with whatever else that method probably does besides destroying. I'll drop the outer guard so oldObject is always assigned and DestroyPrefabObject always runs. I'll keep the inner check on currentObject1 because that second digit is optional.

That makes a null oldObject possible, so I still need to check that DestroyPrefabObject tolerates null references. TouchAlphabetGame has the same guard and gets the same fix. A test should give a right answer while currentObject is null and assert that the cleanup still runs without errors.